In the decision view models and service, several local variables have misleading or meaningless names. One example is `famRef`, which holds the decision's possible actions. They should be renamed to say what they hold, without changing any behaviour, so the code is easier to read and maintain.

At the end of the refresh, the view model calls `ServiceDecision.GetActionPossible()`. It stores the returned `ActionsPossibles` in a local named `famRef`. From it, it copies `ImprimerAccordFinancement`, `ImprimerDocumentContractuel` and `EtudierAffaire` into the three rights properties. The name `famRef` does not describe an action set, and the reason for it is unclear. I'll rename it `actionsPossibles` to match its type. Nothing else about that block changes.

The same kind of cleanup applies to sibling files. Some names say the opposite of the value: `aucunBeneficiaireEffectifValide` is true when at least one owner is valid. Others are meaningless or misleading, such as `tmp`, `tailleMin`/`tailleMin1`, `doitAfficherTelephone1`, `doirAfficherOptionAchat` and `LeEtablissement`. I'm only renaming locals, not changing logic or public members, so call sites and bindings are unaffected. No new test is needed. The existing tests for rights after refresh and for the guarded conditions should still pass unchanged, which confirms the work is a pure rename.